Calls to the shared managers are spelled out through their generic singleton base everywhere, such as SingletonMono<DataManager>.I or SingletonMono<ViewManager>.I. In the top bar and the other UI scripts this makes simple reads of diamonds, cups and money long and hard to scan. They also sit oddly beside calls like ViewManager.SwitchView. The calls should read through the manager's own name instead. Nothing the player sees should change: labels, tweens and view switching must behave exactly as they do now.

RefreshData, UpdateCoin, OnAddGem and OnAddCup in UITopBar reach the managers through SingletonMono<DataManager>.I and SingletonMono<ViewManager>.I. In C#, a static member declared on a generic base class can be reached through a derived type's name. If DataManager derives from SingletonMono<DataManager>, then DataManager.I binds to the same static as the long form and returns the same instance. I still need to confirm that inheritance for every manager I touch: DataManager, ViewManager, IngameManager and FruitFieldManager. I also need to check that none of them declares its own static I that would hide the base one, because then the short form would resolve to a different member. I could add a separate static accessor to each manager, but that only duplicates the base property. Using the inherited member keeps one source of truth.

This is purely a naming cleanup and should not change behaviour, so I apply it the same way wherever the long form appears. That includes TopBarHandle, LevelSlotGem, LevelUpView and ShopOtherItem, plus any other callers, so the codebase ends up with a single style. A compile is the main check. Beyond that, a quick run should confirm a few things. The top bar still shows the saved diamond, cup and money values. The coin label still tweens to the new value. OnAddGem and OnAddCup still skip switching when IAPView or CurrencyExchangeView is already current.